Every printer family's reader saves supply levels through a different routine: insert_default here, SaveToSQL, GravaBaseSQL and Parsing_Pigments_PrinterV2 elsewhere. The final inventory write is called UpdatePrinterAndStep. All of them are methods of the same partial GetData class, and they take the same twelve-argument shape for a supply row. Because of this, it is hard to tell that they do the same job, easy to fix a bug in one and miss the others, and hard for new readers to follow. I want one name for the supply-level save and a clear name for the inventory save. What gets stored must not change.

In this reader, each supply block (toner, drum/photoconductor, fuser) builds a detail line in _detailLines. It then calls insert_default with the device name and serial, date_step, model, status, serial, a category from _dh (Toner, Drum_Photoconductor, Fuser), a color from _dh (Color_Black or Color_Na), the remaining value, total_usage, a description and the rate. After all the blocks, the method writes XML and calls UpdatePrinterAndStep with created_at, status, model, serial, printer_name, printer_status, status_update, t2, t1, printer_ip, spool and the two SQL strings. The other readers in the partial class do the same supply save under their own names, with the same argument order: device, serial, time, model, status/observation, device info, category, color, supply, page count, description, percentage.

The problem is naming, not behaviour. Four names for one operation means the persistence logic is probably duplicated or wrapped inconsistently. Anyone tracing where a supply row goes has to learn each family's vocabulary first. I want every reader to call one SaveSupplyLevel, and the end-of-run write to be called SaveInventoryReport.

I considered keeping the old names as thin wrappers, but that keeps the confusion going. A bigger refactor that merges the readers themselves is out of scope. Renaming the call sites in place keeps the argument lists byte-for-byte the same. That matters here because some arguments are easy to misread and easy to "fix" by accident. Two examples: t2 is passed before t1 on purpose, and the fuser row passes String.Empty as its description. I leave both exactly as they are.

The other readers need the same treatment. One of them still uses a SupplyNames holder where the rest use _dh. I switch it to _dh.Toner, _dh.Color_Black and _dh.Color_Black_K2 so every caller draws categories from one place. That assumes _dh exposes Color_Black_K2 with the same value, which I still need to confirm. One file imports ResourceStrings through a Printers namespace alias, and I align it with how the others refer to it. I also need to check that the merged SaveSupplyLevel accepts every argument type the callers pass. One reader passes a Double percentage (xDaysTonerCodeMax), while others pass CInt results. I still need to look at the old definitions to see whether they wrote to the same table or differed in subtle ways before collapsing them. Any remaining callers of the old names across the project must be updated too.

For tests, I want a check that each supply block still produces the same stored row as before: the same category, color, description and rate, with the fuser row still carrying Color_Na and an empty description. The inventory write should still receive t2 in the slot ahead of t1, as before. A failure in one supply block should still log and skip only that block, leaving the earlier rows in place.